The V9 dashboard widget tests each send a log entry to pageTestResultLog.CreateLog, but the field names vary from test to test. Most use AccessTime, ServiceURL, TestCategory, IsTestPass and similar names, and at least one uses lowercase names such as trackingDateTimeUtc and elapsedSecond. Every test should emit one common set of field names that the log store expects, so that results from all tests can be collected and compared the same way.

Right now this test builds an anonymous object with these fields: AccessTime, ServiceURL, TestCategory (the test title), TestURL (the URL again), IsTestPass, ResponseTime (the wait rounded to 2 decimals), DashboardId 17048, the three metrics from elapsedTime, and TestName. Sibling tests use the same names, and the Turn In Rate test uses a different set. Because CreateLog probably serializes property names as they are, the receiving side sees different schemas. I will rename the fields to the common set: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId and WidgetName. The values and their order stay the same. LoadTime, TotalTransferredKB and TotalResourcesKB keep their names.

The other option would be a shared typed class. That would change far more code, and renaming the anonymous fields brings every test into line with only a small edit. The name DateTime inside the initializer still resolves DateTime.Now correctly. The doc comment mentions IsTestPass, so it needs updating too. Other tests and any consumers that read the old names still need checking. A test should confirm that the serialized entry contains exactly these keys.